The chart's end time is wrong when a plan crosses midnight but no row starts earlier in the clock than the first row. For example, a start of 22:00 with an end of 02:00 stays on the same day. The end should move to the next day, so the chart spans the whole plan.

Right now the end of the chart, maxTime, moves forward a day only when some row in ADB.DB.OutlineDL has a parseable PlanStartTime earlier than minTime. That catches a plan where a later row starts at 01:00 after a 22:00 first row. It misses a plan whose row starts all fall before midnight but whose end lands after it. Then maxTime, parsed from a time-only string, comes out before minTime on the same date, and the chart range runs backwards.

The direct signal is maxTime < minTime, so I'm adding it as a second condition beside the existing row check. A day is still added only once. If both conditions hold, the result is the same as before. Equal times do not trigger a shift. A test should cover 22:00 to 02:00 with no earlier rows and expect a next-day end. It should also check that the 22:00/01:00 row case still shifts, and that a same-day plan is left alone.